On Mono, the boarding and alighting station drop-downs on the commuting-route form open empty. They only fill with the chosen railway's stations once they are already dropping down, and Mono won't drop down a list that has no entries at that point. Users can't pick a station there. Both lists should already hold the stations of the railway chosen in 鉄道名ComboBox, and the tests should check what a user's click actually shows.

Right now 駅ComboBox_DropDown handles DropDown for 乗車駅ComboBox and 降車駅ComboBox. It runs Q駅名抽出TableAdapter.Fill with 鉄道コードComboBox.Text and refills the sender's items. On Mono that is too late, because a list that is empty before DropDown never drops down. I'll move the filling to 鉄道コードComboBox.TextChanged and have it refill both station lists whenever the railway changes. That one query serves both lists, instead of one query per drop-down. I'll also update the DrawItem summary, which still says the names come from DropDown. It's worth checking that TextChanged fires when the binding sets the initial railway, so the lists aren't empty on first load.

The test helper 開いた一覧 currently sets DroppedDown = True, which skips the problem entirely. I'll have it press the mouse on the arrow by invoking Control.OnMouseDown through reflection at cb.Width - 5 and half the height. It should return the items only if the list actually dropped down, and an empty array otherwise. Tests can then pin down that choosing a railway makes its stations appear on a click, in both lists.